The special-equipment class still refers to the controller board models and communication types by their old enum member names. The shared definitions now use different names, so this class no longer matches them and the project probably does not build. Bring the class in line with the current names. Each controller model must still report the same number of inputs/outputs as before, and each communication type must keep its current validation and field-clearing rules when special equipment is saved. Existing saved records must keep meaning the same thing.

Two places in the class depend on the shared enums. The first is the Select on Config.Modelo, which maps each CommboxMIO.Modelo member to a count: 1, 4, 8, 1, 1, 24 and 8, in that order. The second is the Select on DadosEquipamento.TipoComunicacao in the save check. The IP case returns IPVazio when the IP is blank, except for Tipo 5, and then sets Velocidade to -2147483648. The RS-232/422/485 case needs a PortaCOM and a Velocidade, treating 0 or the min sentinel as empty, and blanks the IP. The "TCP" case needs both an IP and a PortaCOM and resets Velocidade. The USB case blanks the IP and sets PortaCOM to -32768. All of these still use the old member names: AnviMIX, ScorpionMatricial, IP, RS232_422, TCP, ModuloUSB and the rest.

The sibling Equipamentos class and IRHandKey already refer to TipoComunicacao by its newer names, such as TcpIP and Serial. That tells me the enum itself has been renamed, and this class is now out of step with it. The least risky fix is to keep every branch body exactly as it is and change only the Case labels. Adding aliases to the enum, or converting through integers here, would hide the mismatch instead of resolving it. I pair the names by branch: IP becomes TcpIP, RS232_422 becomes Serial, TCP becomes Modem, and ModuloUSB becomes USB. The seven models pair in order with MIO100, MIO400, MIO800, MIO401, MIO801, MIO0824 and MIO2408.

The pairing I am least sure of is TCP to Modem. The comment above that branch still says TCP, and the branch still requires an IP together with a COM port. Before settling on it, I still need to check that Modem has the same numeric value the old TCP member had, because the value is what is stored in the database. The same check applies to every model member. If any underlying number has shifted, a saved board would fall into a different branch and report the wrong count. It would also fall to the default and return nothing useful, so matching names is not enough. The counts themselves, including 24 for the second-to-last model, stay exactly as they are.

A test should save one record per communication type and confirm three things: the same Resultado codes come back, Tipo 5 is still exempt from the IP check, and the same fields are cleared to their sentinels. For the model mapping, a test should feed each stored model value and assert the counts 1, 4, 8, 1, 1, 24 and 8. I also still need to search the rest of the project for other uses of the old member names.